Several names in the model code are misspelled or say the wrong thing. The enemy targeting flag is spelled "Attackedabled". Some distance values are named "dir" or "direction", and there are placeholders like "value" and "_centerrPosition". This makes the hero and targeting code harder to read and search. Rename these to clear, correct names without changing how anything behaves.

In the hero class, DetectNearEnemy and Attack both filter EnemyManager.GetEnemies() with x.Attackedabled. That property lives on the enemy base class and returns true when bodyCollider is enabled and healthPoint is above zero. The name is a typo for "attackable". In Move, the local dir holds Vector3.Distance(Vector2.zero, direction). That is a magnitude used as the animation speed passed to dragon.SetAnimationSpeed, not a direction. I want the names to say what the values are, and the behaviour must stay exactly the same.

I'm renaming the property on the base class to Attackable. Every reader has to change with it, or the build breaks. Here those are the two hero queries and the companion AI's DetectNearEnemy. Other callers still need a search before I'm done. In Move I'll call the local speedRate. I'm keeping the rest of the hero lines as they are, such as the ToArray() before Where. Reworking those queries would be a separate change with its own risk.

While I'm at it, I'll fix similar misleading locals in other files. These include value to allEnemies, distance values named direction, _exit to _progress, and _centerrPosition to _targetPosition. The new GetType shadows object.GetType. I'll rename it to GetEnemyType, and its callers need checking too. There is no logic to test beyond a clean compile, plus a quick play check that targeting and attack range still work.